Adding room photos fails when the program runs on Mono outside Windows. Two things go wrong. If the clipboard is empty, pasting throws instead of doing nothing. Adding a photo from the clipboard or from files also fails, because the placeholder pictures in the templates folder cannot be opened. The same placeholder problem affects the blank note thumbnail.

Users on Linux should be able to paste or pick photos for a division, and the photos should be kept in the project, just as on Windows. Pasting with nothing on the clipboard should be harmless.

The paste handler in Images calls Clipboard.GetDataObject and then calls GetDataPresent on the result. On Windows that object always exists. Off Windows, an empty clipboard probably returns Nothing, so the handler throws a null reference before it can show anything. I can fix this by checking that iDatOb IsNot Nothing before the GetDataPresent test. When the clipboard is empty the handler then skips the dialog and silently does nothing.

Both the paste path and the file-add path first add a grid row holding two placeholder bitmaps. They build those paths as currentDirectory & "\templates\aucunephotosmall.jpg" and "...aucunephotobig.jpg". File I/O through Mono's managed layer can tolerate backslashes under MONO_IOMAP. New Drawing.Bitmap(path) does not, because libgdiplus opens the file directly and never sees that mapping. So the constructor fails, and AddImage never runs. I could switch to Path.Combine, but that would touch the string literals everywhere. Replacing "\" with IO.Path.DirectorySeparatorChar on the finished string keeps the existing form. It also leaves Windows behaviour identical, since there the separator is already a backslash. The same treatment applies to the blank note thumbnail, aucunenotesmall.gif, which is loaded in two places in the notes code. I should search for other New Bitmap or Image.FromFile calls that use backslash template paths, because they probably have the same flaw.

A test should start a project with a division, open the photos panel and click AjoutImage. It should answer the file dialog with a generated JPEG and give the photo a description. It should then read projet.db's Images table and check the owner, the description and the stored big image's size. This pins down that the placeholder row loads and that the real picture replaces it.